The bonus panel branches on bare numbers for the bonus type: 1 means a score bonus and 2 means a free bonus. The meaning of those numbers has to be remembered, and they can drift from the values the game data stores. I want the panel to name these types explicitly, the same way the rest of the bonus code does.

Right now the panel's Refresh-style logic checks bonusData.type against the literals 1 and 2. Type 1 shows the coin amount plus the "conditions" text and keeps counting down. Type 2 shows the coin amount with no condition text and pays out through BonusCoin. GameData is where the type gets written to PlayerPrefs as "bonus_type", and ResultPanel checks for the score type too. Both are being moved onto named constants on GameData: BONUS_NONE, BONUS_SCORE and BONUS_FREE. So this panel should compare against GameData.BONUS_SCORE and GameData.BONUS_FREE. That way every reader and writer of the type agrees through one definition.

The stored values have to stay 1 and 2, and the "none" value has to stay 0. Otherwise bonus_type values already saved in PlayerPrefs would fall through both branches. That is worth a look when the constants are defined, and a test can pin it. I'm also rewording the comment so it talks about score and free bonuses instead of type numbers. The behaviour of each branch stays the same.